Tapping "Find my location" on the search screen can leave the screen stuck in the finding-location state when the phone never gets a location fix, so the button cannot be used again. Failures are silent, and a failed lookup can wipe the search location. The user should get a clear message on failure, the search location should stay as it was, and the button should work again for a retry.

The method that ends with an empty catch of Exception never tells the user anything. When it finishes while FindingLocation is still true, the fragment stays in the finding state. In SetLocationFromAndroid, EnsureLocationAddedToSearch(false) and the assignment of _apiLocation into Search.Locations[0] run even when the geo match is null or has no Location. So a failed lookup writes a stale or null value into the search. The caller starts SetLocationFromAndroid and never observes the task, so an exception inside it just disappears. OnDestroyView also leaves Search_PropertyChanged subscribed on _model, so a late location callback could probably reach a fragment whose view is gone.

After the catch, I'll show the existing search_parameters_error_gettinglocation toast and clear FindingLocation, but only if FindingLocation is still true and Activity is non-null. That way a result that already arrived isn't overridden, and a detached fragment doesn't crash. I'll move the search update inside the successful-match branch. I'll attach an OnlyOnFaulted continuation that posts the same toast through RunOnUiThread, guarded on Activity. Awaiting the task would mean making the caller async, and that is not needed here. I'll unsubscribe from _model in OnDestroyView. The test should tap the button with no fix and wait past the give-up time, which the test comment puts at 15 seconds. It then checks that the button reads "Find my location" again, and that a retry with a real location fills in the town.